In the Bashe matches game, the player can still pick matches during the computer's one-second "thinking" pause, because the turn only passes to the computer after that pause. Also, starting a new game while the computer's move is pending lets the old move carry on into the new game. Both should be fixed.

Right now MoveComputer awaits Task.Delay(1000) first and only then sets player to COMPUTER and calls PrintInfo. So for a full second after the player's move, player still reads PLAYER, and clicks are taken as the player's. The fix is to hand the turn over before the await. Moving the assignment is simple and needs no extra flag like the turning flag I add in the glasses game, because player itself already says whose turn it is. I still need to check that the click handler actually refuses input when player is COMPUTER.

The second problem is re-entrancy across games. A NewGame during either await (the 1000 ms think or the 2500 ms pause after "Компьютер взял") resets restMatch, player and message, but then the old continuation runs DeleteMatches and the rest on the fresh board. I'll add a game counter nGame, bump it in NewGame, capture it before the first await, and return early after each await if it has changed. Tests should check that clicks during the think delay are refused, and that a NewGame during either delay leaves the new game's matches and turn untouched.